The grid data endpoint returns broken XML whenever a record holds certain characters. Today only ampersands are patched up, and that happens after the whole response is built. Values that contain angle brackets or quotes, including a GID used as a row id, still produce XML the grid cannot parse, so the grid fails to load or shows wrong text. Every value taken from the database should reach the client as well-formed XML and display exactly as stored. No value should be escaped twice.

GetCells builds the grid XML by string concatenation. For each row in dtResult it writes a row element whose id attribute is the raw GID value. It then loops over the columns from index 1, and for columns 2 through 8 it writes a cell element holding the raw ToString() of the value. After that, the caller replaces every "&" in the finished string with "&amp;" before writing it out as text/xml. That blanket replace is the only escaping that happens. A value containing "<" still breaks the markup. So does a double quote inside the GID attribute. The replace also acts on the whole document rather than on the data, so any entity written elsewhere in GetCells would be mangled as well.

The fix belongs where each value is placed into the markup. I'll wrap the GID in the id attribute, and each of cells 2 through 8, in SecurityElement.Escape. It handles &, <, >, " and ' in one call, which covers both element text and a double-quoted attribute. Once values are escaped at insertion, the post-hoc Replace on strResult has to go. Otherwise every "&amp;" that Escape produces would become "&amp;amp;", and the grid would show literal entity text. I could instead extend the global replace to the other characters, but that would also rewrite the structural "<" and quotes of the markup itself, so it cannot work. Building the document with an XML writer would be cleaner, but it is a larger rewrite of a method that otherwise works.

On edge cases: DBNull.ToString() returns an empty string, and escaping an empty string gives an empty string, so null columns behave as they do now. Column 1 has no case in the switch, so it is still skipped. I'll keep the switch as it is, even though the repeated cases could collapse. Any other text GetCells appends around the rows, such as headers or totals, still needs a look. If that text includes data or a literal "&", it relied on the removed replace and must now be escaped at its own point.

A test should feed rows whose GID and cell values contain &, <, >, " and '. It should check three things: the response parses as XML, each cell's text matches the stored value exactly, and the output contains no "&amp;amp;". It should also check that ordinary values come out unchanged.